The channel 1 end-to-end test checks the result row, the result label, the OK count, the PLC coil write and the saved file. It does not check the process-time, pressure-drop and test-time labels that a completed test should show. Those displayed values need to be checked too, so that regressions in them are caught.

Today the channel 1 OK-path test drives a complete test. It asserts the data-grid row, lb_CH1_Result, the lb_OKnumber increment, the PLC coil 1004 write and the day's save file. The readouts that come from the tester registers are not asserted: lb_CH1ProcessTime4, lb_CH1TestPressureDown and lb_CH1testTime. A broken register mapping or unit formatting there would pass unnoticed. I'll add assertions right after the result check, while the UI still holds the finished test's values.

For process time and pressure drop, the simulated tester is probably set up to produce fixed values, so exact strings like "0.5 s" and "250" make sense. I should confirm those against the fixture setup. The overall test time depends on wall-clock duration, so an exact value would be flaky. I'll only pin down that it ends with " s". No production code needs to change. This only tightens the test.